In the Trampoline test scene, the green jump window accepts Jump taps well above where the gymnast should be allowed to launch. A tap made too high should be ignored, and the launch force should halve, as in the real game.

The scene builds "Jump Window" as a trigger BoxCollider at y = -2.1 with a height of 2, plus a JumpHeightCollider. The comment assumes the window is open while the gymnast's pivot is inside the box. A trigger fires on overlap, though, not on pivot containment. Her own collider probably reaches beyond her pivot, so with a 2-unit box she still overlaps the window after her pivot has risen more than 1 unit above her resting height. Taps that should miss are counted as hits.

I will halve the box height to 1 and keep its centre and the other settings. I will also reword the comment to describe overlap, so the next reader doesn't trust the pivot model again. The tests should pin this down. A tap 0.5 s into a flight must leave lastJumpingForce at 2.75. Steady tapping must still grow the force from 5.5 to 6.6 and cap it at 11.